The row-count summary in grouped grid rows, shown as "(1,234)", does not show correct counts. The count item is bound to the first column by an identifier that is not its data field. Group headers should show the number of rows in each group.

Right now the setup code in this helper turns on MultiSelect and then adds a GridGroupSummaryItem of type Count to gv.GroupSummary. Its FieldName comes from gv.Columns[0].Name. In DevExpress, Name is the column's component name, and the summary's FieldName has to match a field in the data source. A column's Name often differs from its FieldName, for example a designer-generated "colCustomer" versus "Customer". When they differ, the summary points at a field that does not exist, so the group count is probably blank or wrong. The fix is to use gv.Columns[0].FieldName.

The other option would be to leave FieldName empty for a plain count. I would rather keep the existing rule, where the count reads the first column, and only bind it correctly. The comment above it still holds: each view needs at least one column, and an empty view still fails at Columns[0]. A test should group a view whose first column has a Name different from its FieldName and check that the group summary text equals the row count in the "({0:n0})" format.